The two logos drawn on the output canvas get fractional Double positions from halving the warp width and height. The code should build under strict type checking and pick one clear DrawImage overload, so the logos land on whole-pixel positions as before.

In Visual Basic, the / operator gives a Double when both operands are integers. So WarpWidth / 2 - 256 and WarpHeight / 4 - My.Resources.sellaza.Height / 2 are Doubles, while the width and height passed beside them are Integers. With Option Strict probably on, there is no implicit narrowing from Double to the Integer or Single overloads of DrawImage. Without it, overload resolution is at best ambiguous. I could switch to integer division with \, but that truncates and changes what the expressions mean. Wrapping each position in CInt keeps the same arithmetic, makes the Integer overload the clear choice, and gives whole-pixel placement.

CInt rounds halves to even. With an odd WarpWidth or an odd logo height, a logo may move by one pixel compared with a Single-based draw, which is acceptable here. The draw sizes still come straight from the resources. A test should render onto a bitmap with both odd and even warp sizes and check that each logo's left edge sits 256 px left of centre.